When a player gains a new hero after having opened the avatar picker once, reopening the picker does not show a proper button for that hero. The picker should always offer exactly one button per owned hero, the newly gained hero included, so players can pick the new hero's avatar without restarting.

In FillAvatarSelectors, the decision to create a new button or reuse a pooled one compares counts: it creates a button only while cardsPool.Count is less than profileData.units.Count, and otherwise looks up the pooled button by the name "avatarSelect_" plus the hero's name. That holds only if the heroes arrive in the same order and the pool is filled one-for-one. When a hero is gained between openings, the count check can send the new hero down the reuse branch. The lookup then finds nothing, and setting the parent on a null button fails, so the new hero gets no button. The fix is to do the name lookup first and create a button only when it comes back null. Existing buttons are reused by identity, and a missing hero always gets a new one. Adjusting the count comparison would still rely on order, so I am not taking that route.

The existing test should cover this. I set aside the last server unit, pick and assert an avatar as before, and hide "Panel User Profile". Then I add the unit back on the server and click "Avatar Widget" again. The assertions are that the gained hero's "avatarSelect_" button exists and that the child count of "Avatars" equals ServerProfile.units.Count, which also catches duplicate buttons.